The office converter repeats the same file-handling boilerplate in several conversion paths. Word and PowerPoint each wrap opening the source file in their own try/catch that logs "<kind> source could not be opened" and returns the result unchanged. Word and Excel each carry an identical try/catch around writing the PDF that logs "<kind> save failed". These copies can drift apart whenever one is edited. I want this consolidated into shared handling with no change in behaviour: the same log messages, the same result statuses, and the same overwrite-on-save semantics.

Right now three conversion methods each handle file I/O inline. Word and PowerPoint declare a Stream and then try _fileSystem.File.Open(filePath, FileMode.Open). On failure they log "Word source could not be opened" or "Powerpoint source could not be opened" and return conversionResult early, so the status stays at OpenFailed. Word and Excel both first set the status to SaveFailed. They then open conversionResult.NewFileName with FileMode.Create, call doc.Save, and set Successful inside the using block. A catch logs "Word save failed" or "Excel save failed". The blocks match except for that one word.

I plan two private helpers that take the kind string. OpenSource returns the stream, or returns null after logging "kind + source could not be opened". SavePdf takes the document and the result, performs the Create-mode write, sets Successful only after Save returns, and logs "kind + save failed" otherwise. Passing "Word", "Excel" and "Powerpoint" keeps the log text the same, including PowerPoint's lowercase p. I also thought about an exception-throwing helper or a generic try-wrapper taking a delegate. A null-returning open fits the existing early return more directly. A void save that mutates conversionResult keeps the caller's "set SaveFailed first" pattern intact, so the status logic stays readable at each call site.

Some edge cases need care. File.Open should never return null on success, so a null result cleanly means failure. SavePdf must not touch the status on failure, so the SaveFailed the caller set beforehand stays in place. The Word path assigns NewFileName before calling the helper, and the helper relies on that. The Excel path appears to set NewFileName earlier, and I should confirm that before trusting it. Disposal stays where it is. Word still closes and disposes doc after saving, and the Excel comment about releasing unsaved PDFs still applies because the helper does not dispose the document. The stream returned by OpenSource is used by the callers exactly as before, so how it gets disposed doesn't change.

Nothing outside this class should need to change, since the helpers are private and the public behaviour is the same. Excel's source open seems to follow a different path, so I'm leaving it alone rather than forcing it into OpenSource.

Tests should pin down four things. A missing source for Word and for PowerPoint returns OpenFailed and logs the matching message. A save that throws from the file system, for example through a mocked _fileSystem, leaves SaveFailed and logs the kind-specific message. A successful save reports Successful and writes to NewFileName. Saving over an existing target file overwrites it.